Some speech repeats. A menu that already has a spoken description can also be read again through the screen-text fallback. The first item of the combat menu tends to be announced twice when the menu opens. Each should be spoken once so that narration stays short and clear.

When a menu opens and I have a description for it, the code logs it and speaks the opening text if there is any. It never records that the menu was described, so the screen-text fallback may still treat it as unknown and read its text again. I will add the menu's name to describedMenus at the point where the description is spoken. Menus I have no description for, like an odd custom MenuModel, should still go to the fallback.

In combat, the key is built from menuState, the absolute index and the item count. On the first frame it gets an "open|" prefix when lastCombatState is not Menu. If lastCombatState becomes Menu on the next frame, the same item yields the key without the prefix. That differs from the stored key, so the item is probably spoken again.

The better fix is to clear lastCombatKey whenever the menu is not open. Then returning to the same item still speaks, and the key stays stable while the menu is open. I need to confirm the clearing happens on every path where the menu closes.

Tests should assert the exact spoken text across a fight. That way a duplicate line, or tutorial text read through the fallback, fails the test.